Calling Su.Replace_every_string with an empty old string does not leave the label alone: the empty string matches at every resume position, so the new string ends up inserted between characters. An empty old string has nothing to replace, so the label should come back unchanged.

Right now Replace_every_string already returns Label untouched when OldString equals NewString ignoring case. Otherwise it takes lenString from OldString.Length and starts scanning from NSpot = 1. With a zero-length OldString, every position is a match. The existing comment admits that NewString then gets inserted between characters. The loop may also fail to advance, which is why I want the test to guard against a hang. The macro helpers probably fill their placeholders through this routine, so the fault can surface there. The simplest fix is to return early for an empty OldString in the same guard as the case-only check. Trying to special-case the loop's resume logic instead would be more involved.

A null OldString still throws, now at the Length check rather than later. I'll leave that, but the null handling above still needs a look. The stale comment about empty matches goes, and the guard's comment explains both early exits. The test should run Su.Replace_every_string("ab", "", "-") on a task with a timeout. It should assert that the task finishes within that time and returns "ab" unchanged.